Upgrading the hero's flip speed or jump power has no visible effect at most levels. The bonus appears only in big steps, after many upgrades. Each upgrade level should give a proportional, gradual gain, so that spending on a skill actually matters outside the tutorial.

Outside the tutorial, flipController sets abilityControl to 1.4f plus heroSkills.flipSpeed / 12. It also scales the downward jump impulse of 55 by 1 plus heroSkills.jumpPower / 15. Those skill values are probably ints, which makes both divisions integer divisions. A flipSpeed below 12 then adds nothing, and the next step adds a whole 1.0 at once. jumpPower behaves the same way with a step every 15 levels. The tutorial branches use fixed values and stay as they are.

The smallest fix is to make the divisors float literals, so the quotient is fractional. I could instead change the skill fields to float, but that would touch how they are stored and every other reader. Other uses of heroSkills elsewhere still need a check for the same truncation. A test should pin down the values: flipSpeed 6 should give abilityControl 1.9, and jumpPower 3 should give a multiplier of 1.2 rather than 1.